The map debug commands give too little to go on. Load reports only the state after a save is loaded, so nothing shows what it replaced. The marker's drop path is printed in whole units, which hides small height changes. Both make it hard to tell what a load or a marker landing actually did.

Today Load calls LoadGame and then walks mc.m_HexInfos to report the result. Nothing records the prior state, so I can't tell whether the hex count, chaos, day or seed actually changed. I'll print one line before LoadGame with GameFlowMC.Instance.m_HexInfos.Count, GameFlow.Instance.m_Chaos, GameFlow.Instance.CurrentGameDay and GameLogic.Instance.m_MapGenRandomSeed. That way the existing output after the load has something to compare against. It runs before LoadGame, so it assumes those singletons already exist when Load is called. I should check that for the case where no map has been built yet.

In the marker landing loop, every fourth frame the path samples localPosition.y formatted with "0". That rounds to integers, so a marker that eases down by fractions looks flat or jumps. I'll change the format to "0.0" and leave the sampling interval and the 300-frame cap as they are. The output gets a bit longer but stays readable. No test depends on these strings, as far as I know.